When a "Key press" expression's first argument holds empty or malformed Hotkey XML, building its display text throws, and the display breaks. The text should fall back to plain DELAY without the key-press suffix, so a bad argument never crashes the display.

In the "Key press" case, the code builds a StringReader over ExpressionInfo.Arguments[0], deserializes a Hotkey with an XmlSerializer, and appends ": KEY PRESS (...)" to ret. This branch has no catch, so empty or malformed XML makes Deserialize throw, and the exception leaves the method that builds the display text. That display text is only a description. A broken argument should just show a less detailed label.

My fix is to wrap the three deserialization lines and the AppendFormat in a try and swallow any exception. Because the append only runs after deserialization succeeds, ret never gets a partial suffix and keeps only the DELAY part. I catch Exception broadly because the failure can be an InvalidOperationException wrapping an XML error, or something else. I'll also update the comment to describe the fallback. A test should check that empty and malformed XML give exactly the DELAY text, and that valid XML still gives the KEY PRESS suffix. The "Time" case stays as it is.